Choosing "send SMS" for several bookings or patients from the day list or the archive list does nothing, because the main window never handles that request. Users need a dialog that shows the selected recipients, one shared message and the send timing, and then sends it to all of them.

The main form sets up the _objGlobal delegates in its constructor: DelCheckOpenWindow, DelOpenCustomerHistory, DelOpenSendSMS and others. Each one lets another module ask the shell to open a window. DelOpenSMSSendList is never assigned here. So when the list modules call for a send-list window with a DataSet of chosen rows and an SMS_Type, nothing handles the call. The new dialog, frmSMSSendList, takes exactly those two arguments, so I only need to connect the two.

I'll assign a lambda where the other assignments are, not a separate named OpusGlobal_ handler. It only builds the form and shows it modally with ShowDialog(this), owned by the main window, inside a using block so the form is disposed. The sender argument isn't used. I'll also check that the way the list modules invoke the delegate probably matches its signature (sender, dsSMS, smsType). Tests should confirm that opening the list through the global entry point shows frmSMSSendList with the rows that were passed in.